When the compiler runs under a locale that uses a comma as the decimal separator, such as German or French, the C++ and CUDA backends write float literals like "2,5" or "1,0E+003". The generated code then fails to compile or means something else. Literal output must not depend on the machine's culture.

In the C++ backend, scalar constants are formatted with value.ToString("0.0###########"), plus an "f" suffix when the scalar type is single. Large values are formatted with ToString("E"). Neither call passes a format provider, so .NET uses the current thread culture. Under a comma-decimal culture the separator becomes ",", which C++ and CUDA read as the comma operator or as an argument separator. The fix is to pass CultureInfo.InvariantCulture at each call. I prefer that over setting the thread culture globally at startup, because the compiler may be hosted inside other processes, and a global setting could be overridden or could affect unrelated code.

The same pattern appears in the CUDA backend. That covers the scalar paths, the "(scalar)" cast path, the exponential fallback, the half-precision "0.0######" path and the cscalar re/im pair. All of them need the same treatment. Other backends and codegen sites that call ToString or string.Format on numbers still need a look. A test should set CurrentCulture to de-DE and then check that 2.5 is emitted as "2.5", that 2 is emitted as "2.0", and that a large value uses a "." in its exponent form.